The tests build .eco files and check the resulting form in several places, and the copies have drifted apart. The file tests, the edit test and the connect test each write their own .eco file or their own list of expected field values. The edit test's file lacks the EcoValues section. The file test never checks the auxiliary RPM. The connect test skips the speed-limit ticks, startup and input selectors. I want one shared way to produce an .eco file from the unit's memory and one shared check of what the form shows, so every path is held to the same expectations.

Right now FileTests has a private WriteEco. It builds the text with a StringBuilder from TestUnit.Memory() and writes into a folder field created per test instance. EditTests builds its own file line by line and leaves out [EcoValues]. ConnectTests and the first FileTests fact each assert a different subset of the fields the memory should produce. The data all comes from TestUnit.Memory(), so TestUnit is the natural home for both the file writer and the form check. TestUnit then needs Imports Xunit.

The writer takes a file name because the part number is read from it ("1700123.eco" must stay intact). So each call creates its own fresh GUID directory under the temp path and keeps the name as given, which avoids collisions between calls and between tests. The writer always adds the EcoValues section with EcoRpm 1500 and loads 80/20. The edit test therefore now gets that section too. That probably changes nothing for it, but I should confirm the lock test still behaves. Once the folder field is gone, SavedSettingsComeBackWhenOpenedAgain needs its own unique temp path for the saved file.

The shared form check should be the union of what the connect and file tests assert: the text fields, txtRpmAux1 at 1000, the three ticks plus chkStartup unticked, the two input combos, and chkECOActivateForm enabled. Test-specific facts such as part number, unit ID and save-menu state stay in their own tests. The file path now also checks txtRpmAux1, and the connect path now checks the speed ticks and combos. Running the suite should show whether getConfigFile and Connect really fill those fields alike. While I'm in ConnectTests, I'll swap the String.Join comparison on Titles for Assert.Empty, which says the same thing more clearly.